This business-logic file no longer compiles against the current Common library. It imports CailEnum as if it were a namespace, but CailEnum is a type that holds nested enums and helpers. Its calls that build a Sample also no longer match the constructor. The file should build again without any change to how calibration behaves.

The file's third line is `using Common.Cail.CailEnum;`. Other code calls `Common.Cail.CailEnum.TextExportSuffix(...)` and uses `CailEnum.eExportType`, so CailEnum is a class and not a namespace. A plain using directive can't name it. Changing the line to `using static Common.Cail.CailEnum;` brings its nested enums into scope, and code that writes `CailEnum.Reply` and similar names should still resolve through `using Common.Cail;`. The same one-line fix applies in the sibling BLL and Export files.

The two `new Sample(...)` calls are the other problem. One passes three arguments and the other passes four, with the last being `true`. Probably the Sample constructor now takes a fifth parameter, or the overloads became ambiguous, so I make both calls explicit. The first passes `false, null`. The second passes `true, null`, which keeps its existing flag. I still need to check Sample's signature to confirm that `false` matches what the old default was. The test is a clean build, plus a calibration run that behaves the same as before.